When annotation texts are copied to the clipboard by handle with AnnHndCpy and then pasted back with AnnHndPst, the last object does not come back exactly as it was copied. Its value gains a trailing line break. A copy followed by a paste should leave every text unchanged, including the final one, so that a round trip through the clipboard is lossless.

HandleCopy builds the clipboard text by appending each entry of textList followed by vbCrLf, so the last entry ends with a CRLF as well. The existing comment says HandlePaste splits on the CR of that pair. A trailing CRLF after the final value therefore probably leaves something attached to the last piece, likely the LF or an empty trailing entry, and the last object's text comes back with an extra break. Every other text entry is followed by another handle line, so only the last one is affected.

The simplest fix is to keep the per-entry append and drop the final two characters with stg.ToString(0, stg.Length - 2). I will not touch HandlePaste's split logic, because that parser also reads clipboards produced earlier. The trim runs only inside the textList.Count > 0 branch, so the buffer always holds at least one CRLF and the length is safe. The test should assert the exact clipboard string with no CRLF after "two Words". It should then run HandlePaste on that clipboard and check that the last object, the MText, still reads exactly "two Words".